The plugin breaks in two ways. On PCs with a regional setting that uses a comma as the decimal separator, reading the Google Earth API version number fails or gives the wrong value. Searching for a feature by name also fails when the loaded KML contains placemarks or other features that are not containers. Both should work whatever the locale and whatever mix of features the KML holds.

getnumericVersion hands m_ge.getApiVersion() to Decimal.Parse without a culture, so the parse follows the current thread culture. The API string probably always uses a dot. Under a comma-decimal culture that either throws or misreads the number, and any version comparison built on it goes wrong. Passing CultureInfo.InvariantCulture fixes the parse to one format. The null branch that returns 6.0 stays as it is.

In the loop that walks ol and compares names, each item whose name does not match is cast to IKmlContainer and the search recurses. A placemark is not a container, so that cast probably throws as soon as a non-matching leaf appears. getFeatureFromContainer already limits recursion by type, so I follow the same rule here and check ko.getType() for "KmlDocument" or "KmlFolder" before recursing. That keeps the two searches consistent. I could catch InvalidCastException instead, but that would hide real errors. A test should parse a version under a comma culture and find a named feature nested in a folder next to placemarks.